When a line is split into per-size rows, each size's cost is its share of the line quantity times the line's CostTotal. If the line's Qty is 0, that share divides by zero and the saved cost is not a usable number, so the record is probably rejected or stored wrong. A zero-quantity line should save each size with a cost of 0, and lines with a non-zero quantity should keep their current proportional split.

Right now @CostTotal is set to Add_Row[i]["Qty"] times D_Row["CostTotal"] divided by D_Row["Qty"], all as doubles. With doubles a zero divisor does not throw; it gives Infinity, or NaN when the size quantity is also 0. A SQL float parameter probably cannot take either, so the insert likely fails, or at best stores nonsense. The comment already admits that a line Qty of 0 divides by zero. The other amounts (@Total, @TaxTotal, @BargainTotal) only multiply by the size quantity, so they have no such problem and I leave them alone.

I'll fix it inline. If D_Row["Qty"] is 0 the cost is 0; otherwise I keep the same formula. With no quantity there is nothing to share the cost across, so 0 is the sensible answer. It also fits the other columns, which come out as 0 when the size quantity is 0. I could skip the row or raise an error, but that would change which rows get written, and the rest of the loop doesn't expect it. I'll update the comment to say a zero line Qty gives a cost of 0. A test should check the existing example (3 of 10 units with CostTotal 200 gives 60) and confirm that a line with Qty 0 saves a CostTotal of 0 and does not fail.